Two problems show up in the flow run coordinator. When two heartbeats trigger a single run at the same moment, both can get past the "already running" check and start overlapping runs over the same flows. Loading a new run product while a run is still winding down disposes the flow tabs that run is still using. Only one run should ever start at a time, and a product switch during shutdown should leave the old tabs alone until that run has finished with them. They should still be released once, after the run ends.

Today `RunOnceAsync` and `RunLoopAsync` start with `if (IsRunning || _draining) return`. Nothing guards that check. `IsRunning` only becomes true later, after `RefreshRunTabsIfChanged` or `RefreshRunTabs` and the main-flow filtering. Two callers arriving together both see false and both go ahead, so each builds its own `_runCts` and executes the same `RunTabs`. Separately, `LoadRunProduct` calls `Stop()`, swaps `RunTabs` for an empty list and disposes the old list straight away. Cancellation does not mean the executors have returned, so a run that is still winding down keeps using tabs that have just been disposed.

For the start race, the check and the claim have to happen as one step. The class already has a `_sync` object. I'll take that lock, test `_isRunning || _draining`, and set `_draining = true` before leaving the lock. I'm not holding the lock for the whole run, because it can't span the awaits. I'm also not adding a separate "starting" flag. `_draining` already means "a new run must not start yet", and every caller already checks it, so holding it through preparation reuses a condition they respect. The field comment needs updating to say it is also held while a run is being prepared. Every early exit between the claim and the `try` must clear it again, specifically the "no main flows" return in both methods. Otherwise the engine stays locked out forever.

For tab disposal, I'm not making `LoadRunProduct` wait for the drain. It is synchronous and probably called from the UI, and blocking there is worse than deferring the release. Instead, the disposal duty moves to whichever side finishes last. Each run captures `var runTabs = RunTabs` right after its refresh, so it holds the exact list it executes. `LoadRunProduct` still swaps `RunTabs` for a fresh list. It disposes the old list only when `_draining` is false. When a run is in flight, that run's `finally` sees that `RunTabs != runTabs` and disposes its own captured list before clearing `_draining` and `IsRunning`. The loop path gets the same treatment.

There are edge cases to check. A product load during the preparation window now also skips disposal, and the run's `finally` cleans up, because `_draining` is already true then. There is still an ordering question. If the run's `finally` compares `RunTabs` just after the swap and clears `_draining` before `LoadRunProduct` reads it, both sides could dispose the same list. I need to confirm whether `ProductManager.DisposeFlowTabs` tolerates a second call, and tighten the ordering if it does not. I also need to check whether `RefreshRunTabs` replaces `RunTabs` and how it treats the previous list. The capture happens after the refresh, so the comparison is against what the run really uses.

Nothing else in this file has to move. The main-flow filter just reads from `runTabs` instead of `RunTabs`, so a concurrent swap cannot change what the run sees halfway through. The statistics and logging in `finally` stay where they are.

Tests should pin down three things. First, when two `RunOnceAsync` calls start concurrently against a slow flow, exactly one runs and the other returns false. Second, calling `LoadRunProduct` while a cancelled run is still finishing leaves that run's tabs undisposed until it completes, and disposes them afterwards. Third, with nothing running, `LoadRunProduct` still disposes the old tabs immediately, and a run with no main flows leaves the engine able to start again.